In the host-built main UI, the options dialog has no working sliders or on/off buttons, and the custom control layout modal can't be opened or used. Players need to change volume, rotation speed and control options, and to arrange their on-screen controls. These settings should survive a restart, and reset should restore the defaults.

At present, MainUIScene's furnishing switch handles a list of dialogs, and the key-to-class table maps windows such as "Fusion" to their classes. Neither mentions OptionsDialog, and the table has no entry for the layout modal. The options dialog therefore gets none of its parts, and "Layout" never resolves to LayoutModal. The options parts are a sizeable chunk of their own: slider and toggle groups named by setting, plus a board with one element per LTitle. So I'm making MainUIScene partial and putting that code in a sibling file rather than growing this one. Here I add the "Layout" → "LayoutModal" entry and two switch cases that call FurnishOptions and FurnishLayout.

On each board element, LElement has to be added before LMove and LZoom so it can hand them its title as it wakes. LElement also needs an OnEnable that re-applies the saved layout each time the board shows. Tests should cover slider and toggle values surviving a restart and reset restoring the defaults. They should also check that a dragged control keeps its place across a restart.